When an IntPos file is written with whole-number amounts, such as a total of 100 or an installment value of 50, reading it back gives the wrong amount: the last two digits are taken as cents. Written amounts should read back unchanged.

Today the writer emits decimal? properties with a plain ToString() in the current culture. A whole amount like 100m therefore goes out as "100" with no separator. Read_Convert accepts the implied two-decimal form, so it reads "100" as 1.00. The list writer has the same problem: each item goes through item.ToString(), so a double installment of 50 is written as "50" and read back as 0.50. The existing comment already admits the mismatch. I could teach Read_Convert to tell the two forms apart, but a bare "100" is ambiguous by nature. I would rather have the writer always produce an explicit separator.

So decimals and, in lists, doubles and decimals get the format "0.00##". That keeps at least two decimals and up to four, so non-whole values like 12.3456 are not cut. Other list item types keep ToString(). The formatting still follows the current culture, so the reader has to accept that culture's separator, which is worth checking. A round-trip test should write _003_ValorTotal = 100m and _020_ValorParcela = [50], read the file back, and assert the same values.